The cut test picks the clicked row by reading the timer file with a bare column number 0 for the date. Other code reads cells through named column constants. The test should look up the date column the same way, so it stays correct and readable if the column layout changes.

Right now the test finds the first list row of the chosen day. It does this by calling m_tTimerFile.GetCell(0, i + 1) and comparing the result with saDates[2]. The i + 1 skips header row 0. The bare 0 only means "date column" if you already know the file layout. The production code is moving from numeric indices such as 2 and 3 to ClassTimerFile.CTIM_COLUMN_BEGIN and CTIM_COLUMN_BREAK. So the test should use ClassTimerFile.CTIM_COLUMN_DATE instead of a literal.

Hardcoding 0 in the test would leave it tied to the old layout. It could then pick the wrong row without failing, and the MenCut assertion would check the wrong selection. I am keeping the row offset and the rest of the test as they are. Probably CTIM_COLUMN_DATE is 0, so nothing should change at runtime, but I need to confirm its value. Other tests that call GetCell with literal column numbers need a look too.